The print tests carry their own private copy of the "find the OK button in a dialog and click it" loop. The shared UI test helper module already does the same thing inline. Tests should press dialog buttons through one shared helper that takes the button text. That way the logic lives in a single place, and other tests can press buttons other than OK.

Right now PrintTests has a private Shared ClickOk(d As Form). It walks d.Controls and calls PerformClick on any control whose Text is "OK", cast to Button. The Ui module has the same loop written inline inside one of its dialog-answering lambdas. These are two copies of the same logic, and both are hard-wired to "OK", so a test that needs Cancel or another button would need a third copy. I am moving the loop into the Ui module as a Friend Press(d As Form, text As String), with the text as a parameter. Ui's own lambda will call Press(d, "OK"). In PrintTests, the page-setup answer will call Ui.Press(d, "OK"). The hard-copy answer, which used AddressOf ClickOk, becomes a small lambda Sub(d) Ui.Press(d, "OK").

The behaviour stays exactly the same. It only looks at top-level controls, and the DirectCast will still throw if a non-Button control carries the matching text, as it does today. I am deliberately not changing either of those here. No new test is needed: the existing page-setup, preview and print tests still go through the OK path, and they exercise the refactor.